When mobile orders reach the cashier, there is no way to tell whether each one is still waiting to be accepted, has been accepted, or has been rejected. Staff need to see that accept state on settled orders so they can act on pending mobile orders and leave the others alone.

This model class holds the raw order fields, such as sv_remarks and sv_isantisettlement, and ToSettleOfOrder copies them onto a SettleOfOrder (OrderTime, Remarks, IsAntiSettlement) along with prlist. Nothing on it carries the accept state of a mobile order, so that value is dropped when the data is deserialized and never reaches the settled order. I am adding an int sv_accept_status, named in the same snake-case style as the other fields so it binds to the incoming data. The mapping will copy it into StatusOfAccept. Its doc comment records the codes: 0 is pending, 1 is accepted, 2 is rejected. I am keeping it a plain int because that matches what the source sends.

StatusOfAccept on SettleOfOrder is probably new as well, and it needs checking. When the field is missing from the input it defaults to 0, so those orders will read as pending. That may be wrong for non-mobile orders, and I should confirm how the UI treats them. A test should check that each of the values 0, 1 and 2 survives the conversion to StatusOfAccept.